The managed wrapper for NewbieWorkTimerEntityLogic in UnityGameFramework.Scripts does not build. Its three native calls (the OnShow override, the private OnTimerStart, and the parameterless constructor) pass the instance argument in a form that the interop invoke entry point does not accept. The file also imports a namespace that the timer wrapper should no longer rely on. The wanted outcome is a wrapper that compiles alongside the new timer base class and its sibling timer cards, with each call still reaching the same native method and raising native exceptions as before.

Each of the three wrapper methods in this class works the same way. It turns `this` into a native pointer, `num`, with Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. It builds an argument block, calls IL2CPP.il2cpp_runtime_invoke, and hands the out parameter `___e` to Il2CppException.RaiseExceptionIfNecessary. OnShow passes `userData` in a one-slot block and resolves the method through il2cpp_object_get_virtual_method, so a native subclass override wins. OnTimerStart and the constructor pass a null block and call their method-info pointers directly. None of that logic needs to change.

The fault is the instance argument. All three calls cast `num` to `(void*)` before passing it, but the invoke entry point takes the object as an IntPtr. The new BaseTimerEntityLogic wrapper calls the same function with `this.Pointer`, which is an IntPtr. The compiler has no implicit conversion from a raw pointer back to IntPtr, so these lines probably fail to compile. Passing `num` as it is fixes that, and it is the same value the cast was wrapping, so the native call receives the same pointer. The argument block stays cast to `(void**)`, which matches what that parameter expects.

I also want to drop `using UGFExtensions.Entity;`. The timer cards now sit on a base class in UnityGameFramework.Scripts itself, and the entity-logic overrides in the sibling file are moving to public signatures that take Il2CppSystem.Object. An extra import here at best does nothing. At worst it brings in a second type with a name used in this file and makes the reference ambiguous. Before I remove it, I still need to check that nothing left in the file resolves through that namespace. If something does, that reference should be fully qualified rather than the import kept.

One alternative the surrounding code suggests is to switch all three calls to `this.Pointer`, as the base wrapper does. I prefer to keep `num`. It is already computed, and in the constructor and OnTimerStart it comes from the NotNull variant, which throws before any native call if the object pointer is missing. Keeping it preserves that guard and its order. Rewriting the calls around a different pointer source would change more than the build needs.

Edge cases are few. The constructor runs on a freshly allocated native object, so `num` must be valid at that point. The NotNull conversion is what stops a missing allocation from reaching il2cpp_runtime_invoke. For OnShow, `userData` may be null. The argument slot then holds whatever Il2CppObjectBaseToPtr returns for null, and that behaviour stays as it is. The `num2` result is unused in all three calls, since every method returns void.

Other places need a look as well. The other timer wrappers built on BaseTimerEntityLogic (Once, Recover, Revenge, Cultivate, ExpLevelUp) probably have the same `(void*)` pattern and should be fixed the same way. Any OnShow override here must also match whatever signature the base entity logic now exposes. A test should pin down three things. The project builds. Constructing the wrapper reaches the native constructor. An exception thrown natively from OnTimerStart or OnShow surfaces as a managed exception through RaiseExceptionIfNecessary.